The JSON property metadata for ChannelId does not agree on which type declares it. Depending on the converter, it points at ChannelIdPropertiesBase in the Services.JsonConverters namespace, at a copy nested in ReadOnlyCalculationResultJsonConverter, or at one in the global namespace. There should be a single ChannelIdPropertiesBase in the ZallaRen.AnalyticsProperties namespace, and every converter's ChannelId metadata should name it. That way the getter, setter, declaring type and attribute lookup all resolve to the same base class, and serialization behaves the same everywhere.

In this converter's ChannelId property info, DeclaringType is typeof ZallaRen.AnalyticsProperties.Services.JsonConverters.ChannelIdPropertiesBase. The Getter and Setter lambdas cast to that type, and AttributeProviderFactory calls GetProperty on it. Some of the other converters name different homes for the same base: a global-namespace type, and a nested type under ReadOnlyCalculationResultJsonConverter. The base is moving to ZallaRen.AnalyticsProperties, so every fully qualified reference has to follow it. A using directive won't help, because these references use global:: qualification.

I'm only retargeting the type name in the four places here: DeclaringType, the Getter cast, the Setter cast, and the typeof in AttributeProviderFactory. Everything else stays as it is, including IgnoreCondition, NumberHandling, the property name "ChannelId", the binding flags and typeof(string) in the GetProperty call. The comment about ChannelId keeping default nullability also stays. The sibling converters need the same retargeting. In the ReadOnlyCalculationResult converter, the fast-path WriteString cast also has to change so that it keeps matching its metadata. I still need to check whether any remaining code refers to the old locations, and whether the old types are deleted so nothing binds to a stale copy.

A test should serialize and deserialize a derived type through each converter. It should confirm that ChannelId round-trips, including a null value, and that the property's declaring type reported by the metadata is the single ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. The attribute provider should also return a non-null PropertyInfo.